The upgrade-table loader in the in-game workshop is harder to read than it should be. The list returned from loading "upgrades.xlsx" is called `datas`, each spreadsheet row is called `data`, and the column index is `jj`. None of these names say what they hold. Anyone checking how the name, "Stat" and "Price" rows are handled has to keep translating them in their head. The names should describe rows and columns so the parsing is easy to follow. Parsing behaviour must not change at all: the same items get picked, the same values get collected, and the same errors occur.

The loop reads the result of `utils.loadData("upgrades.xlsx")` into `datas` and walks it with `foreach(var data in datas)`. Each entry is one spreadsheet row. A row whose first cell is "Attack", "Attack Speed", "Health", "Armor", "CashPW" or "SoulPW" selects the matching `upgradeItems` slot into `dumpingItem` and clears `dumpmode`. A "Stat" or "Price" row sets `dumpmode` to that label, or logs an error if no item has been chosen yet. Any other row clears `dumpmode`. An inner loop with index `jj` then starts at 1, because column 0 is the label, and, when `dumpmode` is set, parses each cell with `float.Parse` into `dumpArray`. The problem is only naming. `data`/`datas` hides the fact that each element is a row of cells, and `jj` suggests a nested index that is not there.

I am renaming `datas` to `rows`, `data` to `row`, and `jj` to `j`, and changing nothing else. I considered also folding the seven repeated `row.Count > 0` checks into a single guard, or replacing the if-chain with a lookup from label to index. Both would change control flow, and that is a separate job. The aim here is a pure rename that can be reviewed at a glance. The comments above the loop already talk about rows and columns, so the new names match them. Every use inside the loop has to change together: the label comparisons, `dumpmode = row[0]`, and the `row.Count` bound and `row[j]` access in the inner loop. I still need to check that no `row`, `rows` or `j` already exists in that scope, so the rename does not shadow or clash with anything.

No behaviour changes, so a test only needs to confirm the parse is identical. Feed a small sheet with a name row followed by "Stat" and "Price" rows through the loader and assert that `dumpArray` gets the same values as before. Also check that a non-numeric cell in a Stat row still throws from `float.Parse`, and that a "Stat" row before any name row still logs the null-item message.